The termbase editor's entries grid is built on the same find, replace and operations framework as the segment editors, but two behaviours of that framework have no tests. First, revert to source writes each selected row with operations disabled inside one open operation. Those changes should join that operation, mark the document modified and come back with a single undo, while a write made with no operation open should bypass the history. Second, the Edit menu's Find and Replace pane should find the next case-sensitive whole-word hit in the editor entered last. It should report when nothing is left, make its search current so the preview's Find Next is enabled, and grey out Replace All where the editor can't replace. Both need pinning down.

The tests in this file drive editors through commands and dialogs, for example pressing Cancel on a prompt and checking that an operation was aborted and the search result count stayed at 1. Nothing here exercises a grid pane. Yet the grid's operations and its find and replace are the shared framework the segment editors rely on. A regression in how disabled operations join an open one, or in how the pane picks its target, would therefore go unnoticed until someone hits it by hand.

I want a real grid, not a mock. Selection and cell writes only behave properly once the control has a handle, so I'll add a helper, WithEntries, that builds a TermbaseManager for en and de and creates a termbase through TermbaseTests.NewTermbase. It seeds three entries: bank, riverbank and blood bank. It then hosts a LingoTermbaseDatabaseEditor docked in a form, opens the termbase and shows the form before handing over the single LingoTermbaseDatabaseGridViewEditor's GridView. The three terms are chosen on purpose. A case-sensitive whole-word search for "bank" should hit bank and blood bank and skip riverbank, which is exactly the distinction the pane's options have to make. A small Column helper reads one column's values across the rows so assertions stay short. The new types need the GridViewEditorKit, LingoDatabaseEditorKit and LingoTermbaseKit namespaces.

The first test reproduces what revert to source does. It starts an operation on grid.Editor, increments DisableOperations, calls RunSetOperation on rows 0 and 1 to set Language2 to "fr", decrements, and runs the operation. I expect the column to read French for those two rows with row 2 unchanged, Modified to be 1, and one Undo on the editor's OperationManager to restore the original column. The converse matters just as much. With no operation open, the same disabled write on row 2 should still change the cell, and Modified should stay at 0. That is "goes in directly, outside the history", and pinning both halves stops anyone from "fixing" one path by breaking the other.

For the pane test I need something that implements IFindAndReplaceable over the grid, the way a segment editor hands its search to the pane. A small GridSearch class forwards Find, ReplaceAll and SupportsReplace to the grid. Replace throws NotSupportedException, so if the pane ever calls single Replace on a grid the test fails loudly instead of passing by accident. I'll add an MdiEditor with SupportsFind set next to the termbase editor. Because CurrentContext and CurrentFindAndReplaceable on FindAndReplacePaneViews are static, I reset the context and set the searchable explicitly so earlier tests can't leak state in.

The pane is opened through CommandRouter with EditFindAndReplaceCommand, then found as the "FindAndReplace" pane and focused. The test fills mPhrase and ticks mMatchCase and mMatchWholeWord. Clicking mFindNext twice should select one row each time, and I sort the two Terms_1 values because the order hits come in depends on where the search starts. A third click should leave mStatus reading "\"bank\" was not found.".

After that, a ToolsFindNextCommand context sent to a fresh PreviewPaneView should be handled and enabled, which proves the pane's search became the current one. mReplaceAll should be disabled. I'll check that the grid really reports SupportsReplace as false for termbase entries, since that assertion depends on it.